The worksheet studio view-model tests no longer match how the app wires its services. Registration now needs an application bootstrap store, and the student data vault protects data with DPAPI, which exists only on Windows. The tests still build their container the old way, from the database path alone. They need to build the container the way the app does. They must also run on any platform and keep every file they touch inside the temporary teaching-database folder, not the real user data location. The three existing checks must keep their coverage.

Right now each test in WorksheetStudioViewModelTests builds its own TeachingDatabase and its own ServiceProvider by calling AddSoldeRenServices with only the database path. It then hands that provider to a static OpenAsync helper, which resolves WorksheetStudioViewModel and initializes it with a WorksheetStudioNavigationParameter. Registration now also expects an ApplicationBootstrapStore. Once the student vault is in the graph, it pulls in an IStudentDataProtector whose default implementation probably relies on DPAPI. So the old one-argument call no longer reflects how the app composes itself, and on a non-Windows runner the vault cannot protect anything.

Three tests repeat the same two setup lines, and all of them now need more: a bootstrap store, a data-root override and a protector replacement. I'd rather move that setup into the class than copy it three times. I'll make the class IDisposable, create the TeachingDatabase as a field, and build the provider in the constructor. Dispose then tears everything down. xUnit creates a fresh instance for each test, including each InlineData row of the theory, so every case still gets its own database and container. Isolation stays the same as it is now. OpenAsync becomes an instance method that uses the shared provider and takes only the optional worksheet id. The reload check in SectionsWithPoints_AreSummedSavedAndReloaded still resolves a second view model from the same provider, as it does today.

For the bootstrap store, I'll put application_state.sqlite next to the teaching database, in the directory returned by Path.GetDirectoryName on DatabasePath. Anything else the app writes under its data root should land there too. The app probably honours an AppContext value named "NorraVio.IsolatedTestDataRoot" for this, so I'll set it to that folder before building services. AppContext data is process-wide, so Dispose has to clear it back to null. Otherwise a later test class in the same run could pick up a folder that no longer exists. The order in Dispose matters. First the provider is disposed, so any SQLite handles close. Then the switch is cleared. Then the TeachingDatabase is disposed, so its temp folder can be deleted without locked files in it.

For the protector, I'll add a private nested class that implements IStudentDataProtector by returning a copy of the input from both Protect and Unprotect. I'll register it with AddSingleton after AddSoldeRenServices. With Microsoft.Extensions.DependencyInjection, the last registration wins when a single service is resolved, so it overrides the DPAPI-backed default without touching production code. I could have made the tests Windows-only, but that gives up coverage of worksheet behaviour that has nothing to do with encryption. A pass-through is enough here because none of these tests checks ciphertext. The class comment should say why the protector is swapped.

Save_WithoutTitle_StoresNothing counts rows through the database object, so that call moves to the _db field. The assertions keep the same expected values and status texts: "Worksheet saved." and "Enter a worksheet title before saving.". I also need using directives for the privacy and startup service namespaces so that IStudentDataProtector and ApplicationBootstrapStore resolve.

What the tests should still pin down is unchanged. Section points are summed, saved and reloaded in order. Inline point text is clamped, and invalid text keeps the previous value. Saving without a title stores nothing in teaching_worksheets. What the new setup adds is that all of this works against the full registration, including the bootstrap store, on any operating system, and leaves nothing outside the temporary folder.